In the item-restore pass, the temporary list of renderers that have moved past the keep distance is named `out2`. The name says nothing and reads like a leftover. It should be renamed to say what it holds, so the restore loop is easier to read and maintain. Behaviour must not change.

The method works out a keep distance as radius times 1.15. This gives hysteresis, so items near the edge don't flicker between scans. It then walks `itemOriginals` and collects every renderer whose distance from `center` is greater than `keep` into a list called `out2`. A second loop restores each collected renderer's `sharedMaterials` from the stored originals and removes it from the dictionary. The list is needed because the dictionary can't be changed while it is being iterated. The problem is the name: `out2` hints at an `out` keyword or a second output and tells a reader nothing. I'll rename it to `outside`, which matches what the condition selects.

This is a pure rename of a local variable. The comparison, the 1.15 factor, the collect-then-remove order and the comment about destroyed renderers being removed first all stay as they are. The name isn't used anywhere else, so nothing outside this method needs to change. No new test is needed. Any existing check that renderers beyond 1.15 times the radius get their materials back, and that those inside keep the swapped materials, should still pass unchanged.